The DVD title/chapter row class and the video file row class each carry their own copy of the same fields: file name, link, duration, screen size, frame rate, meta title and comment, cover link, cut start and stop positions, and the bound IsSelected flag with its change notification. The two copies can drift apart, and code that only needs a selected row, its cut or its link has to treat the two kinds of row separately. Both row kinds should share one definition of these common members. What each row binds and shows must stay the same.

Today VideoDVDListItem implements INotifyPropertyChanged itself. It keeps its own m_bIsSelected, a PropertyChanged event, a private NotifyPropertyChanged helper, and the shared string properties: FileName, FileDuration, FileLink, FileScreensize, FileFramerate, MetaTitle, MetaComment and CoverLink. It also has the cut positions dCutStartPosition and dCutStopPosition. VideoFileListItem holds the same set, with IsSelected firing its event inline. On top of that, the DVD row has Visibility and TitleNode, which it announces through the same helper, plus the title, chapter, audio and subpicture fields.

I am moving the common part into a base class, VideoListItem, next to the file row. It implements INotifyPropertyChanged and holds the shared properties, the cut positions, IsSelected and a protected NotifyPropertyChanged. The DVD row then derives from it and drops its copies. Visibility and TitleNode still call NotifyPropertyChanged by name, so the helper has to be protected, not private, for those setters to compile and keep notifying. I could have added an interface with the common properties instead. But that leaves two copies of the notify logic, so a base class is the cleaner choice.

The note that FileLink is the path of VIDEO_TS.IFO belongs to the DVD row only, so I move it into the iTitle comment. The summary no longer names IsSelected, since the base class now describes it. Bindings should resolve the same, because the property names do not change. Other code that builds or reads these rows probably needs a look, though nothing should break. A test should check three things on a DVD row: setting IsSelected still raises PropertyChanged with "IsSelected", Visibility and TitleNode still raise their own names, and the cut positions and FileLink still round-trip.